The HUD class has several misspelled or opaque identifiers that make it harder to read and search. The night-layer flag is spelled "capaNocurnaActiva" instead of "capaNocturnaActiva". The shared bar size is "dimensionesBarraComburstible" instead of "combustible". ForzarLuz takes two parameters named only "v" and "t", so callers and readers have to guess what they mean. I want these names spelled correctly and made self-describing, with no change in behaviour. This is part of a wider naming cleanup across the project, so the HUD should match the same conventions.

Today cHud keeps a private boolean, capaNocurnaActiva, that ActivarCapaNocturna sets to true and DesactivarCapaNocturna sets to false. ForzarLuz reads it, and so does the per-frame update block that decides whether to ease the night overlay. The name is missing a "t" in "Nocturna", so it sits next to capaNocturna, valorCapaNocturna and valorMinimoCapaNocturna but does not match them. A search for "Nocturna" misses the one field that actually gates the feature. In the constructor, the local dimensionesBarraComburstible holds the 120 by 30 size shared by the three "hud_pila" backgrounds: the ray bar, the life bar and the stamina bar. "Comburstible" is simply a typo.

ForzarLuz(bool forzarTotal, float v, float t) is the worst case for readability. Inside it, v becomes valorMinimoCapaNocturna and t is written to temporizadorLuzForzada.ActualTime. So v is the minimum overlay value and t is the timer's duration, but the signature does not say so. The comment above the timer assignment also says "restarts at t", which will read oddly once the parameter is renamed. I will name them valorMinimo and tiempo to match the Spanish naming used elsewhere in the class, and update that comment to say "tiempo".

I am renaming rather than restructuring because the logic is correct as it stands and the goal is purely cosmetic. The forzarTotal branch always overwrites the minimum. The partial branch only writes it when temporizadorLuzForzada.GetZero() is true. Both branches reset the timer. All of that must stay exactly as it is. I will also keep the explicit "== true" comparisons and the statement order unchanged, so the change stays a mechanical rename and is easy to review.

The field and the local are private to cHud, so their renames cannot reach other files. The parameter rename of ForzarLuz does not affect positional callers. It would break a caller that passes named arguments like v: or t:, so I still need to search callers for that. Other files are being cleaned up in the same pass: the avatarDireccion field, GetAnimationSuffix, numFantasmasKamikazes, and the ResolutionAspectRatio property used by cBasic2DObject. Those renames cross class boundaries, and every reference has to move with them or the build fails. Whatever declares numFantasmasKamikazes, ResolutionAspectRatio and GetAnimationSuffix probably needs a project-wide search to catch remaining uses.

One edge case is missing an occurrence of the old flag name. Because it is a field, a leftover reference to capaNocurnaActiva would fail to compile, so the compiler will catch it. The parameter rename is similar: any leftover "v" or "t" inside ForzarLuz would not resolve. The comment is the only place where a stale name can survive quietly, which is why I am fixing it by hand.

A test should confirm that behaviour is unchanged. ForzarLuz should do nothing while the night layer is inactive. After ActivarCapaNocturna, a full forcing should set the minimum even while the timer is running. A partial forcing during a running timer should keep the earlier minimum but still restart the timer at the new duration. DesactivarCapaNocturna should clear the flag and zero the overlay values. A build of the whole solution is the main check that no caller was left pointing at an old name.